Three puzzle behaviours are wrong today. After a puzzle returns to the map, destroy effects can stay switched off, so the next puzzle plays without them. Retrying a puzzle drops the player straight back onto the board instead of first showing the retry pre-game screen, which should wait until the player presses play. FTUE instruction popups show no step text, so the tutorial's per-step message never appears. QA also needs a debug-menu switch, under Puzzle/ShowStarterPackOffer, that forces the starter pack offer. All four matter for tutorial clarity, retry flow and testing offers.

In the puzzle's setup method I already reset scale, spacing and input hold. DestroyEffect.m_DisableEffect is a static that the last puzzle's return to the map probably sets, and nothing clears it, so I reset it to false there. I register the debug bool "Puzzle/ShowStarterPackOffer", default false, in the same place. The comment should note that showOutOfMoves turns it off, but I need to check the out-of-moves code to confirm it reads and clears the bool.

In the intro coroutine, after IntroComplete is raised and before PuzzleRoundStartEvent, I decide whether this is a retry by checking game.prevState == Game.eStates.puzzle. I rejected adding a flag that callers would have to pass in, because the previous state already tells me a puzzle was begun again. If it is a retry, I load m_UI.m_RetryPregame, push it as a popup through UIPrefabber.Build, and yield each frame until isRetry becomes false. The pre-game screen's play button has to clear isRetry, so that handler needs to be written or checked. If the prefab is missing, I clear isRetry right away so the coroutine can never hang. Round start, tracking and the progress event then fire only after the player presses play, which keeps the analytics honest.

For FTUE, I pass the step text into UIPrefabber.Build, localised with Localization.Get. An empty m_Text becomes null, which I assume means the prefab keeps its own text. I need to confirm that UIPrefabber.Build takes a text argument. Tests should cover three things. First, that a retry shows the pre-game popup and that PuzzleRoundStartEvent waits for play. Second, that a first entry skips the popup. Third, that FTUE popups show the localised step string, such as a server-supplied #FTUE_Swap.